Two things in the tests need to be held down. First, when Select in the database picker fails, for example because nothing is picked and the database box is empty, the dialog shows the error but a modal caller still gets OK, as if the pick had worked. A failed Select should leave the dialog open with no result. Second, a statement that fails through Extensions.ExecuteNonQuery must not leave its connection unusable for the statements that follow.

In cmdStep3_Next_Click, a failure outside the inner login try is caught by the outer catch, which only calls MessageBox.Show. Both buttons carry DialogResult OK. So when the text boxes match no row, foundRows[0] throws and the user sees the message, but the form's DialogResult probably still ends up OK from the button. The form change has the outer catch reset DialogResult to None after the message. The existing picker test is the place to pin this. It clears txtSQLDatabase, clicks cmdStep3_Next, and expects at least one message box and a DialogResult of None. Then it puts the database name back, so the rest of the test still checks the normal path: a Select with no message and an open SqlCon.

For ExecuteNonQuery, I do not want to assume how it handles an exception internally. The test should assert the behaviour instead. It opens a connection to a fresh, uniquely named database. A SELECT from a table that does not exist must raise some SqlException. The same connection must then take a CREATE TABLE through ExecuteNonQuery. A plain SqlCommand COUNT on the new table must return 0, which shows the table really exists and the connection kept working. If the helper currently leaves the connection in a bad state after a failure, this test exposes it. I still need to look at the helper itself.

Other changes go with these. The picker's row lookup doubles single quotes in both text boxes, and the located-database branch disposes SqlCon before replacing it. The comments on the Select handler and on InitializeComponent now say that a caller gets OK only when Select does not fail.